When I take over a heat pump in the installation assistant, it arrives with no lock-out period: Sperrung is off, and Von and Bis are empty. When I then open its configuration and press OK, the dialog refuses to close and demands a Von time. This happens even though Von and Bis mean nothing when no lock-out is active.

The configuration should close with OK as long as no lock-out period is switched on, whether or not Von and Bis are filled. The Von and Bis checks should still apply when Sperrung is on.

The validation in the heat pump configuration dialog works through a chain of checks. It checks the operating mode only for bivalent operation. It then checks Daten.SperrzeitVon and Daten.SperrzeitBis against null without any condition, returning MANGEL_VON or MANGEL_BIS, and after that it loops over the Sperrfenster. A heat pump taken over in the assistant has Sperrung false and both times null, so the first unconditional Von check fails and OK never closes the dialog. The comment I want to add says that Von and Bis count only when the lock-out is switched on, in line with the operating-time rules and the runtime. I have not verified those other places and still need to look at them.

The smallest consistent fix is to guard both null checks with Daten.Sperrung, the same way the operating mode is already guarded by BivalenterBetrieb. Another option is to fill default times when a pump is taken over. I reject that because it would write lock-out times the user never chose, and the dialog would still reject any other pump without a lock-out. The Sperrfenster loop stays unchanged. With Sperrung on, missing Von or Bis still produces the same warnings as before.

The test should go through the real path. It creates "Alpha 8" through Anlegen, takes it over through Uebernehmen, and asserts that Sperrung is false and both times are null. It then renders WaermepumpeAnlageFelder from AnlageGaben, clicks the configuration button, asserts the configuration is open, clicks OK, and asserts KonfigurationOffen is false. A second test could pin down that the warning remains when Sperrung is set.